When a ticket has a payment with no description, searching its payments by description crashes instead of skipping that payment. Service charge lines with no name crash ticket processing in the same way. Such lines should be handled normally, so that a partly filled ticket can still be matched and summed.

In FindPaymentInTicket, the description filter calls ticketPayment.Description.ToLower() on every ticket payment. When a payment on the ticket has a null Description and the search payment has one, that call throws. The ticket-summary code does the same with orderItem.Name when it compares against GlobalSettings.ServiceChargeName, in both the ec_fee baseline pass and the later charge pass. I want to use null-conditional calls compared against true. For the payment, a null description then fails the filter and the loop moves on. For the ec_fee pass, a null name is not treated as the service charge. In the charge pass the check is != true, so an unnamed charge counts as an ordinary charge. I prefer this over adding a separate null check first because each condition keeps its current shape.

The test should put a payment with no description ahead of a "Gift card" payment of 5, search for "Gift", and assert both that it returns true and that the ref payment now has PaymentAmount 5. That shows the search passed over the blank entry rather than stopping there. The summary theory gets a null fee line name case, which should give the same totals as a named charge line.